When the base strategy of a cleaner model is replaced, data-bound views do not refresh properly. The property change is announced under the name "BaseCleanerStrategy", which does not match the property, and the application and strategy names raise no change at all. Bindings to any of the three should update.

The setter of the base strategy property stores the new value, copies ApplicationName and StrategyName from it into applicationName and strategyName, and then calls NotifyPropertyChanged("BaseCleanerStrategy"). That name probably does not match the property itself, which appears to be BaseStrategy, judging by the backing field and the getter. So standard binding listeners never see the change. The two copied names change silently too, so any view showing them stays stale. The existing comment even records these quirks as the expected behaviour, which is the problem.

I'll raise the notification under "BaseStrategy", then raise "ApplicationName" and "StrategyName" as well, because the setter changes those values. The comment should then say that all three are announced. A null value still throws when the names are copied, and I am keeping that as it is.

Any listener that keyed on the old "BaseCleanerStrategy" string needs a look. A test should assign a strategy and check that exactly those three property names fire.